The commission-formula screen shows the wrong settings for an employee. When it loads the employee's "提成公式" rows by name and hand number, it returns rows from every month. The vehicle-count settings it displays can therefore come from some other month than the one selected. The screen also throws when no employee record is loaded, because the name field is filled without a check. It should show only the selected month's settings and cope with a missing record.

DisplayData fills txtFullName from tempInfo.FullName with no null check. The guard on tempInfo and FullName only comes after that line, so an empty form crashes before reaching it. I'll apply the same guard to the assignment and fall back to an empty string. Next, the GetArg filter matches on Type, SysLb, SysName and Handno but has no month condition. Rows for every month come back, and each Find for "进厂台次", "完工台次", "结算台次" and the rest takes the first match in whatever order the query returns. The value shown is effectively arbitrary. The month appears to live in SysValueC8, so I'll add a condition on that column using txtMonth.Text, escaped with SqlText like the other values. I'll also update the comment above the query to say the results are limited to the selected month. Filtering the list in memory afterwards would also work, but pushing the condition into the query keeps the existing Find calls unchanged.

I still need to check that txtMonth is populated before DisplayData runs, and that its format matches how SysValueC8 is stored. If a month has no rows, each Find yields null, as before. Tests should cover two months with different formula rows, confirming the selected month's values show, plus a null tempInfo leaving the name field blank.